The Blood God Crown's trigger point is hardcoded at 10% of full health inside the activation check. That makes it hard to tune or configure. The trigger fraction should come from one place on the crown module so it can be adjusted without editing the activation logic, and behaviour stays the same by default.

Right now TryActivate returns false unless a set of conditions all hold. It must be running on the server. The crown must not already be used, ending or changing. The health component must have a body and health above zero. The projected health must be below current health, and below fullHealth times a literal 0.1f. The Concord Seed expansion must be enabled for the current run. The comment above the check also states the 10% figure. That literal is the only thing pinning the threshold, so tuning it means touching this guard. I'll replace it with BloodGodCrownModule.Threshold, which probably needs to be defined on the module (possibly as a config entry), defaulting to 0.1 to keep current behaviour.

I'm keeping the comparison as a negated strict less-than so NaN projected health still fails. The comment mentioning 10% should probably be reworded, or at least say "by default". Tests should pin two cases. A hit landing just below Threshold×fullHealth activates. A hit landing exactly at the threshold does not. Both should also hold when Threshold is changed from its default.